In the order records grids of the WangOrder and WangReserve plugins, users can't reach the last rows of a page. Under Mono, a page of 17 rows is taller than the grid, and there is no way to scroll down to the rows below. Every record on a page should be reachable by scrolling the way users normally do, and paging should still reach further records.

Both plugin grids, dgvOrderRecords, set ScrollBars to None. The old comment assumed paging was the only way to reach records beyond the visible height. Under Mono a page of 17 rows doesn't fit, so its bottom rows can't be reached at all. The fix is to set ScrollBars to Vertical in both plugins. Paging still handles further records, and the comment should say this. I keep horizontal scrolling off because nothing suggests the columns overflow.

To pin this down, I'm adding a test helper, ScrollToLastRow, that scrolls like a user would. It finds the grid's single VScrollBar among its child controls and clicks near the bottom of the bar, where the down arrow is. It clicks up to five times, waiting up to 2000 ms each time for the bar to be visible. Through CellPainting it records the bounds of the last row, and it returns Empty if that row never paints. Each plugin's test asserts that the last row's Bottom is between 1 and the grid's ClientSize.Height. An Empty result has a Bottom of 0, so it fails, as does a row drawn below the grid. The WangOrder test first waits for 17 orders to load.